The simulation does not yet run the AI's heat maps or the entities' goals each tick. Its processors are set up before the deferred context has bound their services, so a processor that reads a bound service (team map, heat maps, game map) sees nothing. They are also set up twice, once unbound. Processors should join the tick with their services bound, be set up once, and only then be told that the simulation is initialized.

Today SetUp builds the initializer table and a processor list of GameStatsProcessor then DespawnProcessor. It passes both to the base SetUp overloads and then, still inside SetUp, loops over mProcessors calling OnInitialize. The entity process base adds each processor's services to mProcessorServices and then calls every processor's SetUp under ApplyToContext. Later, Initialize sets up DeferredSetupContext, which runs SetUp again, this time bound. So OnInitialize fires before any service binding, and SetUp runs twice. That was tolerable for stats and despawn, but the heat map and goals processors need the team map, heat map service and game map.

I add HeatMapProcessor and GoalsProcessor to the front of the list, so the tick order becomes heat maps, goals, stats, despawn. I move the OnInitialize loop into a private InitializeProcessors method that Initialize calls after DeferredSetupContext.SetUp has run under mProcessorServices. I drop the base's own processor SetUp pass instead of guarding it, so the context that binds the services is the only one that sets processors up. Initialize also has to register TeamMap, HeatMapService and IEntityMaker, and the host needs an RTSGameMap sized from LevelAttributes. A test should run a real session and check that a requested despawn is still carried out by DespawnProcessor. The entity is alive right after the request and dead after a later frame.